Asking the PC file-transfer server to delete the shared folder's own path passes the inside-the-shared-root check, so a client can delete the whole shared directory. The request should be refused with a bad-request response, and the folder should stay on disk.

The delete handler reads filePath from the form and accepts it whenever IsInside(rootPath, filePath) holds. IsInside counts the root itself as inside, which is right for most handlers. For delete, though, it lets the shared root through. I want delete to reject the root while the other handlers keep their behaviour. So I'd rather not change IsInside itself. I'll add a second condition in the delete handler only: if IsInside(filePath, rootPath) is also true, meaning the path equals the root (or contains it), it gets the same 400 "Bad request" as an outside path. A comment will say why. Trailing-separator or differently normalized forms of the root probably depend on how IsInside normalizes, and that needs a look.

The test pins this down. Posting delete with filePath set to PathManager.SavePath() must return BadRequest, and Directory.Exists on that path must still be true afterwards. It sits next to the existing outside-path checks.